When uploading an image-text item for WeiXin in the admin page, a failure while saving the thumbnail or a child material shows an alert and returns early. The database factory opened for the operation is left open on those paths. Each failed save should release it the same way a normal finish does.

In this handler a `factory` is opened before the thumbnail is saved and the child materials are added through `WXMaterialCollection.Create().Add`. There are three early exits: `thumbnail.Add(2, out strerr)` returning false, and the two places where the returned `child` is null or has `ID < 1`. Each one calls `SitePublicFunction.Alert` and returns without closing the factory. That probably leaks the connection and may leave a transaction half done. The fix is to call `factory.CloseFactory(true)` before the alert on each of these paths. I take the `true` argument to mean closing with rollback or error semantics, but that is inferred and still needs a check against the factory class.

I could restructure everything into a try/finally block. That would widen the change and touch the success path, and I haven't confirmed that path closes the factory at all. So I'm keeping the change minimal and local to the three failure exits. I also need to check other handlers in the page and other files for the same pattern. A test should force each of the three failures and assert that the factory ends up closed and nothing partial is committed.